Several test classes in the SanGuo test suite each carry their own private copy of the same "are we back in the main scene" check. The check is that the main scene is loaded and the main scene window is open. At least one other test spells the same condition out inline. The copies can drift apart, and any change to what "in the main scene" means has to be made in many places. I want one shared definition of this check that every test uses. It should behave exactly as the current copies do, so no test changes what it waits for.

Right now EmbattleTests, PveTests, PeakTests, FightTests and ArenaTests each declare a private static InMainScene. Each returns Game.GetScenesManager().IsSceneLoaded(MainScene.NAME) && Game.GetUIManager().IsWndOpen(MainSceneWnd.NAME). The tests pass it to EngineLoop.RunUntil, either as a method group or inside a lambda combined with other conditions, such as PlayerGetStarWnd being closed or ArenaWnd being open. One more test writes the same two calls inline after its back-button click instead of calling a helper. The copies are identical today, but nothing keeps them that way.

Every one of these tests already calls GameFixture.LogIn() and GameFixture.Store, so GameFixture is the natural shared home. I'll add a public static InMainScene there with exactly the same body. Keeping it a parameterless bool method means the existing call shapes still compile as they are: RunUntil(GameFixture.InMainScene, 10f) as a method group, and GameFixture.InMainScene() inside lambdas. A base test class would be the alternative, but these classes don't share one and all already depend on GameFixture. Adding inheritance just for one predicate seems heavier than it's worth.

The change is mechanical. I remove each local copy and redirect every call site, including the compound lambdas in the tower back-button, arena-return and peak-arena checks, so the extra conditions stay as they are. The inline version gets collapsed to the shared call too. I still need to search the rest of the suite for other hand-written copies of this condition, since more files are touched than these. No new test is needed, because behavior is unchanged. The existing tests that wait for the return to the main scene, with their 10-second limits, are what will confirm the shared helper matches the old copies exactly.